In the building vertices calculator, the methods that compute the south and north knee vertices use local names that say nothing about what the values are. The vertical reference line is called `page`, its crossing with the extended datum beam line is called `midpoint`, and that crossing's height is called `midvalue`. None of these is a page or a midpoint, so anyone reading or debugging the knee geometry has to work out what each variable stands for. Rename them so the names describe the geometry, and keep the computed vertices exactly as they are.

Both knee methods follow the same steps. Each builds a vertical line at the first column's face, offset along Y by half of the column's third tuple value. For the south side this starts from Item2 shifted by -Y, and for the north side from Item1 shifted by +Y. The line runs upward by the first level's elevation, converted with ConvertToMM, plus 5000. The method then takes a beam line as the datum, Item1 of the first beam for the south side and Item2 for the north side. It aligns the vertical line to that datum in X through AlignLineToInX, which takes the line by ref. It extends the datum by 5000 at both ends and takes the first intersection point. The Z of that point, or zero if there is no intersection, becomes the height for every column's knee vertex. The only problem is naming. `page` hides the fact that this is a vertical line, and `midpoint` and `midvalue` suggest a midpoint when the value is really the knee height found where the two lines cross.

I'll rename `page` to `verticalLine`, `midpoint` to `kneePoint` and `midvalue` to `kneeZ` in both methods, so the two stay parallel. I could also pull the shared steps into a helper, since the methods differ only in which tuple items and which Y sign they use. That would change the structure, though, and make a pure rename harder to review. I'm keeping this change to renaming only. `extendeddatumnline` and `datumnLine` are readable enough, so I'm leaving them alone.

Behaviour has to stay exactly the same. `verticalLine` is still passed by ref to AlignLineToInX, so the line that gets intersected is still the aligned one. The null-conditional with `?? default` stays, so a missing intersection still gives a knee height of zero. These are local variables, so nothing outside the two methods needs to change. I only need to check that no other local in either method already uses one of the new names.

No new test is strictly needed for a rename. If knee-vertex tests exist, they should still pass unchanged. Useful cases would check that every south and north knee vertex sits at the Z where the extended datum beam meets the column-face line, and that the result is zero Z when the lines don't meet.